Rule actions that assign an expression do not always store what the expression evaluates to. A chained subtraction such as "Count = 10 - 4 - 3" should store 3. A date function assigned to a date-time property should store the date-time text. Rules depend on these stored values.

In the parser, when an action resolves to a simple literal operand, it sets the expression type and resolution type but drops the NegativeModifier of the first parsing block. A signed operand in a subtraction chain therefore probably loses its sign. I'll copy that modifier across. GetResolutionType also maps DateProperty to ResolutionType.String, even though the date functions resolve as date-time strings. A date property target and a date value are then typed differently. Rather than special-casing the assignment, I'll map DateProperty to ResolutionType.DateTimeString so properties and functions agree.

To pin this down I'll add a theory that parses "DO " plus the action against the thermostat model. The model gets an extra DateTimeString property, LastSeen. The theory executes the rule with a fresh RulesProcessingContext. It checks that the status is RuleExecutionCompletedSuccessfully and that the stored value is "3" for the subtraction and "2024-01-01 12:00:00Z" for GET_CURRENT_TIME. That timestamp probably comes from the context's default clock, which I still need to confirm.